The TxDmr tier writes the MPT scanning icon display and trunked default scanning state fields through a setter the field API doesn't offer, so this code fails to build. Both fields should still be written at index 1 with their schema defaults, using the field accessor the rest of the codebase uses.

Right now the code calls Set(1, …) on the fields returned by provider.Field for DSDBM_MPT_SCANNING_ICON_DISPLAY and DSDBM_TRUNKED_DEFAULT_SCANNING_STATE, passing each field's own DefaultValueLong. Elsewhere in the tiers, fields are read with ValueLong(index) and written with ValueLong(index, value), for example ValueLong(channelDestinationRecord, value) on TxPower. Set doesn't fit that pattern and probably isn't on the field type at all. So I'll switch both calls to the two-argument ValueLong(1, default). Same index, same value, just the write overload that exists.

One oddity stays as it is: DefaultValueLong is read here as a property, with no index. I'd like to confirm that's still its shape on the field type, since other read accessors are being moved to an indexed form. Other tiers are being brought onto the indexed ValueLong at the same time, and the files not covered here need the same check. A test should verify that after this method runs, index 1 of each field equals that field's schema default.